The test host registers no services of its own, and nothing guarantees it is up before the first test runs. Tests that go through the static service facade (content storage cloning, trace logging, cache invalidation) need the host built beforehand, with a file-store cloner, a capturing logger provider and an invalidator registered, so they can observe what the library does.

Today `ConfigureServices` in `TestHost` is empty. The host is probably built in the static constructor, so it only exists once some test touches `TestHost`. A test that reaches the library through `StaticServiceProvider` before that can find no provider. The new content storage tests need an `IFileStoreCloner` rooted at a temp "briraria-clones" folder, and that path has to match what `ContentStorageTests` expects. The trace tests need `TraceTests.Captured` registered as an `ILoggerProvider`. The entity tests need `EntityTests.Invalidations` registered as the `IGlobalDeloCacheInvalidator`. I register the existing static instances so the tests can inspect them directly.

To guarantee ordering I add a module initializer that runs the class constructor, rather than having each test touch `TestHost`. One risk: the logging factory may cache the `ILoggerCtx`, which the fallback trace test has to work around with reflection. The tests should check that log categories reach the capturing provider and that invalidation reasons are counted after a save.